When a quest result screen shows a weapon reward after an experience reward, the experience icon stays on screen. The old weapon icon may also stay hidden. Each weapon result should show only its own atlas item icon, so players do not see a stale or wrong reward icon.

ShowResult_Weapon sets m_UISprite_Icon.spriteName to "Item_" plus the item's name_id padded to five digits, then calls MakePixelPerfect. It never changes which icon objects are active. It depends on whatever state the previous result left, and the doc comment says so. An experience result probably shows m_UISprite_Icon_UnitySprite and may hide the atlas icon. A weapon result after it then shows the wrong icon, or both icons at once.

I plan to have ShowResult_Weapon set both objects itself, activating m_UISprite_Icon and deactivating m_UISprite_Icon_UnitySprite before it assigns the sprite. The other choice is to have the experience path clean up after itself, but that puts the burden on every other result type. I'll also rewrite the doc comment to match. The other ShowResult paths probably need the same check, but that is for another look. A test should run an experience result followed by a weapon result and assert that only the atlas icon is active and uses the expected sprite name.